Electrocoin frames put their values into the wrong cabinet fields. The wagered ten-pence total shows up as the stake, the returned-coin figure as accepted-coin pence, and the price as a separate price. Each value should reach the cabinet field that actually means that, so downstream reporting is correct.

The conversion multiplies frame.WageredTenP by 10 and passes it as stakePence. It passes frame.CoinsReturned as coinAcceptedPence, and frame.PricePence (or null when it is zero or less) as pricePence. So the wagered total is labelled as the stake, a returned-coin figure is labelled as accepted money, and the per-play price never reaches the stake slot. The cabinet frame's constructor probably now uses PascalCase parameters: CoinsInPence, CoinsReturned, StakePence and so on. I want to rebind by meaning as I rename. The wagered total becomes coins in, CoinsReturned passes straight through, and the price becomes the stake. Credit, bank, target, pace, paused and lockout stay as they are.

The times-10 conversion and the null for a price of zero or less both stay. The comment above still calls the ten-pence value the stake, so I need to reword it. Any other adapters or tests that still use the old argument names need a look.

A test should pin down three mappings. WageredTenP 37 should give coins in of 370. A PricePence of 0 should give a null stake, and a positive price should give that same stake. CoinsReturned should be copied through unchanged.